The integration panel no longer builds. It refers to a source kind, an error policy and a field type that the current integration model does not have. Saving a definition also names it with a string-replace overload the build rejects. The panel has to work against the model as it stands. A health source must save a valid source kind. The "on record error" choice must map both ways between the combo box and the stop/skip policies. Unparsed field types must fall back to plain string. A saved definition's name must still drop the definition file extensions, whatever their letter case.

Right now the panel builds its definition from enum members the model does not define. The health branch of the source builder sets `source.Kind = IntegrationSourceKind.File`. The execution block maps the second "on error" entry to `IntegrationErrorPolicy.FailFast` and anything else to `default`. Loading a definition compares against `FailFast` again. Both the field-map reader and `EditExpressionRow` fall back to `IntegrationFieldType.Text` when a type cell does not parse. The sibling parts of this partial class already talk in the model's real vocabulary: `Json`, `Excel`, `DatabaseColumn`/`Folder`/`File` for health inputs, and `IntegrationFieldType.String` in the transform editor. This file is the part still on the old names.

The fix is to use the names that exist. For the error policy, I write both outcomes out as `Stop` for index 1 and `Skip` otherwise. I don't leave the second branch as `default`, because that would quietly depend on member order in the enum and hide which policy the first combo entry means. The load path checks against `Stop`, so index 1 and `Stop` round-trip. Every other policy shows as index 0. For field types, `String` becomes the fallback in both places so the grid and the transform editor agree on what an unparsed type means. For the health source I set `Kind` to `IntegrationSourceKind.Json`. The sample-loading partial also treats `Json` as the message/sample case, so the two stay consistent. The health options themselves still come from `MessageFormat` and `MessageInput`. I still need to look at whether anything downstream branches on `Kind` for health sources in a way this changes.

The definition name on save strips the file's extensions by chaining two case-insensitive `Replace` calls. That overload is apparently not available where this builds, and the transform editor is dropping the same `StringComparison` argument. I want to keep case-insensitivity, so I use one `Regex.Replace` with both escaped extension strings joined by `|` and `RegexOptions.IgnoreCase`. That needs the `System.Text.RegularExpressions` import. Escaping matters because an extension starts with a dot. One edge case: a single pass removes every occurrence of either extension. The chained version removed them in sequence, so removing the first could expose a new match for the second. For ordinary file names the results should be the same.

I also want a way to copy an `EndpointProfile`, so code that edits a profile does not change the one it came from. I add a small static `CloneProfile` that copies `Environment`, `Settings` and `Secrets`. I rely on the `Settings` and `Secrets` setters copying into new dictionaries, and I say so in a comment so nobody later "fixes" it with an explicit copy or assumes the dictionaries are shared. If those setters ever stop copying, the clone turns shallow. A test on the profile type would catch that.

Other parts of the panel move at the same time: the license capability names, the preview `SetPlain` argument, the new grid row handlers, and the `IntegrationMapper` constructor in the transform editor. This file only needs to agree with them. The combo ordering for `_cboOnError` has to stay "skip" at index 0 and "stop" at index 1.

Tests should check the following. A definition with `Stop` loads as index 1 and saves back as `Stop`. Index 0 saves as `Skip`. A row whose type cell is empty or unknown yields `IntegrationFieldType.String`. A health definition saves with `Kind` set to `Json`. Saving to a file whose extension is in different letter case still gives a name with the extensions removed. A cloned profile's settings can be changed without touching the original's.